On the new review-account form, the limit options do nothing. When the date, ID, sub-heading, follow-up-date or follow-up-ID limits are ticked or unticked, the matching from/to boxes stay in whatever state the designer left them. Picking a month does not fill in that month's start and end dates, and ticking the center limit does not enable the center list. The result grids also show no row numbers, and Escape does not close the form. The form should behave the way the floating ledger (kol) list form already does, so users get the same experience on both.

Right now the form class has its loading and data code, but none of the filter checkboxes are wired. There is nothing behind Chkdate, ChkId, ChkSubHeading, ChkDateFollowUp or ChkIdFollowUp. Their "from" and "to" child checkboxes and the text or date boxes under them never change state. CmboListMon, the month picker, has no effect on FarsiDateaz and FarsiDateta either. ChkFloatingCenter does nothing for CmbCenter. The five grids (Dgvkol, DgvMoein, DgvTafsil, DgvGTafsil, DGVReView) draw no row index, and the form does not react to any key.

FrmFloatingDaftarKol already works the way users expect, so I am copying its rules, not inventing new ones. The rule is the same for every limit group except the center limit. When the parent box is checked, the from and to checkboxes become enabled. When it is unchecked, both are cleared and disabled. Each from or to checkbox then drives the Enabled state of its own input box. For the date group I also disable CmboListMon, FarsiDateaz and FarsiDateta directly in the unchecked branch. Clearing ChkAzDate and ChkTaDate should already disable the date boxes through their own handlers, but if either was already unchecked its handler won't fire. Setting the boxes off directly covers that case.

I could write one shared handler keyed on sender, or a helper that takes the parent, two children and two inputs. That would shorten the code, but the sibling form uses one handler per control, and each group has small differences: the date group also handles the month list, the center limit has a single child. Keeping separate handlers in one "Limits" region makes this form easy to compare line by line with FrmFloatingDaftarKol. I accept the repetition for that.

Choosing a month ticks both date checkboxes and enables both date boxes. It then fills them from GetStartDateMonth and GetEndDateMonth using CmboListMon.SelectedIndex. I wrap this in a Try with an empty Catch, as the other form does. SelectedIndex can be -1 while the list is being filled or cleared, and the month helpers probably don't handle that, so an exception there should not break the form. I need to check that these helpers are reachable from this form and that the month list is filled in the same order they expect.

For row numbers, each grid draws a header label and the one-based row index near its right edge, offset by 40 from the grid width. The brush is created from the row header fore colour inside a Using block so it is disposed on every paint. For Escape to close the form, KeyDown only fires at form level if KeyPreview is on. I still need to check that in the designer, or the handler will never run. The designer file also has to declare these controls WithEvents with the names I use here, because the Handles clauses won't compile otherwise.

To test, I would confirm that unchecking each parent limit clears and disables its two children and their inputs. I would check that re-checking the parent enables the children but leaves the inputs off until a child is ticked. Choosing a month should set both date checks and fill sensible start and end dates. Unchecking the date limit after that should disable everything in the group. I would also confirm the row numbers line up with their rows after scrolling, and that Escape closes the form.